When the minimum air supply unit is bar g, the check against the actuator's maximum operating pressure treats the typed value as if it were psig. The warning does not appear when it should, and choosing to reduce the pressure fills in a psig figure. Both should work in the selected unit.

Right now the spring return check divides `Convert.ToDouble(txtAvailableAirSupply.Text)` by `MOP_Value` with no unit conversion. `MOP_Value` is probably held in psig, since the existing test expects 97.4 after entering 100. So 7 bar g is compared as 7 against 97.4 and never triggers `objfrmExceedingMOP`. When "reduce pressure" is chosen, the raw MOP is rounded and written back into a box the user reads as bar g. I will convert the entered value to the base unit before dividing, and convert the MOP to the supply unit before writing it back. That is better than converting `MOP_Value` itself, which other code probably uses. I will also parse with `TryParse`, so an empty or partial entry no longer throws. The similar block near the double acting path needs the same treatment.

While in this code, I also want to guard the seating-pressure midpoint loop. It cannot end when `dReqSpgStart` is not below `dReqSpgEnd`, so I will skip it in that case. The test switches `cboMinAirSupplyUom` to bar g and types 7. It should pin the dialog title and the written-back value of 6.7.